The two static fields on MainFormCustom that carry the last tree-selection and grid double-click event into ShowFolderItems and PreviewItem have names that do not say what they hold. Readers of the form and its tests cannot tell their purpose. Please give them descriptive names.

Today MainFormCustom keeps two public static object fields, m_Treebases and m_allbases. The AfterSelect handler stores its TreeViewEventArgs in m_Treebases before it runs ShowFolderItems, and that method casts the field back. The CellDoubleClick handler stores its DataGridViewCellEventArgs in m_allbases for PreviewItem in the same way. What the names suggest is unclear, and the comments around the casts have to explain what each field must hold. I am renaming them to m_TreeEventArgs and m_CellEventArgs. I keep them as public static object fields, so behaviour and the cast-failure path into the outer catch stay the same. Making them typed or passing the args as parameters would be a larger redesign that touches the Task.Run call sites and the tests' calling pattern.

The rename has to reach every use. That means the declarations, both event handlers, the two casts, the comments and the PreviewItem summary. It also means every test that assigns the fields before calling ShowFolderItems or PreviewItem: this paging test, the Outlook-store tests and the shared helper that opens a node. The existing assertions on count text, grid cells and the Preview.html contents should pass unchanged. That shows the rename does not alter behaviour.